The segment initializer asset is set up from a bare density number plus a single segment pool. Path segments also need their borders, which should come from a second, separately assigned pool. Settings should live in a reusable config asset, as the other path assets are moving to, instead of loose numbers typed into each wrapper.

Right now SegmentInitializerWrapper serializes a float density next to three wrappers: the segment pool, the edge points provider and the line points provider. Init builds a SegmentInitializer from the two providers' Items, the segment pool's Item and density, in that order. The sibling wrappers for the activator, deactivator and currency pools and the edge and line points providers are all switching from raw ints to config objects. So this one should take its density from a SegmentInitializerConfig reference, not a float, to keep tuning in one kind of shared asset. The initializer also needs a border pool, so I'm adding a second SegmentPoolWrapper field. I'm reusing the pool type rather than making a new one, since borders are probably pooled the same way as segments.

The SegmentInitializer constructor has to change to take the config first, then the two providers, then the segment pool and the border pool. Its callers and the new config type need a look. All four wrapper fields are read without null checks, so the comment should say four. Existing assets will lose their serialized density value and need a config and a border pool assigned. A test should check that the config's density and both pools reach the initializer, and that the border pool is not mixed up with the segment pool.